When a region is copied, for example when it is added to a regions list, the copy still shares its point-to-point and line-to-line distance settings with the original. Editing a distance on one region silently changes the other. Each copy should own its own distances.

Right now SetEqualTo copies the perimeters item by item, but it assigns ptToPt and lineToLine by reference. The existing comment even notes that a later SetPtToPtDist on either object changes both. A region stored by ActionParamRegions.AddRegion is probably built through this copy path. Setting ptToPt.value on the stored entry then changes the caller's region too. The fix is to give each region its own distance objects by calling MakeCopy on both, as is already done for the perimeters. Sharing would only be acceptable if the distances were immutable, and they are not, because value is assigned directly.

The equality method compares these fields with !=. Its comment says this checks references unless ActionParamDoubleWithRange overloads the operator. Once the fields are distinct copies, the comparison only passes if the operator compares values. I need to confirm that the overload on InstrumentActionParameter does this, and then update the comment. A test should add a region with ptToPt at 10, set the stored copy's value to 20, and check that the original still reads 10.